A space holding new, unsaved objects cannot yet be written to a stream and restored into a fresh space that still treats those objects as unsaved and can save them later. Users need this to carry in-progress work, links included, across a process boundary without losing it.

What I want is a round trip: call Serialize on an active space to write into a stream, then call Deserialize on a new DemoEcoSpace with that stream. After that the copy should be active without being switched on by hand. Objects and their links should come back, so a Car still reaches its Owner's Name. The dirty list should hold the same two objects, so the work stays unsaved and not silently committed. I still need to check how far the existing space code covers this. The part I am least sure of is the dirty state, because the simple approach of rebuilding objects through the normal load path would mark them as clean.

The test should pin down the ordinary services on the copy: IExtentService returns exactly one Car, IDirtyListService reports a count of 2, and IPersistenceService.UpdateDatabaseWithList accepts that list without failing. The failure case matters too. Once the copy is deactivated, handing Deserialize an empty MemoryStream must throw ArgumentException. Bad input should be rejected clearly, not leave a half-built space. I will add this as a Fact next to the existing dirty-list tests so it sits with related behaviour.